After the open market reseeds, the market-spot selection made earlier still points at a spot whose car has been removed, so the player can act on a vehicle that no longer exists. Leftover peds are also sometimes not cleaned up when their model string does not match the configured model name.

The ped cleanup loop skips a ped unless `p.Model.ToString()` equals `modelName` ignoring case. That string form probably does not always come out as the readable name (it may come back as a hash or enum text), so matching peds near `pos` survive within `radius`. I'll also accept a ped whose `p.Model.Hash` equals `new Model(modelName).Hash`, keeping the string match as the fast path. Building the Model inside the loop is wasteful, and hoisting it out of the loop is an option.

During reseed each spot's flags (`PlayerNotified`, `PaymentPromptShown`) are reset, but `selectedMarketSpot` survives and refers to a spot whose car is gone. Rather than check it for staleness everywhere it is used, I clear it once at reseed. The negotiation code elsewhere also gets a check that the vehicle exists. A test should reseed with a spot selected and confirm the selection is null afterward. It should also check that a ped whose model name differs from `modelName` but whose hash matches gets deleted inside the radius.